The two-argument UpdateContainer wrappers for UITable and UIGrid no longer bind cleanly to the shared layout routine now that it has overloads, one taking a cell prefab and one taking a creator function. These wrappers must keep compiling and keep driving the prefab-based, indexed layout, so callers of UpdateContainer see no change in behaviour.

Each wrapper forwards to UpdateWigetLayout with an implicitly typed three-parameter lambda that drops the index. DATA can be inferred from the dataset, but CELL appears only in the lambda's parameter types. C# does not infer a type argument from an untyped lambda's inputs, so the compiler probably cannot work out CELL. With an overload that takes a creator Func and a two-argument Action also in play, overload resolution gets harder still. Naming the type arguments as DATA and CELL fixes the target to the prefab overload that takes Action<DATA, CELL, int>, which is the one these wrappers mean to call.

I could instead give the lambda typed parameters, but stating the generic arguments is shorter and matches the enclosing method's type parameters exactly. The repositionNow assignment after each call stays as it is. Any other forwarding wrappers of the same kind probably need the same treatment, which still needs a look. A test should confirm that both overloads compile, and that cells are created or reused and extra cells are destroyed or hidden according to destroy.